After Apply succeeds in the resolution dialog, the window briefly shows a success message in its title. While that message is showing, the dialog freezes for a second. The dialog should stay responsive during that time and still put the usual title back afterwards. Pressing Apply again during the message must not leave the success text stuck as the title.

Today Apply_Click sets Title to the success string from ErrorCode.GetCodeStringById. It then calls Thread.Sleep(1000) on the UI thread and restores temp_title. Sleeping on the dispatcher thread blocks input and rendering, so the new title probably never even paints before it is reverted. I'll make the handler async void, which is acceptable for an event handler, and await Task.Delay(1000) so the window keeps pumping messages. A DispatcherTimer would also work, but the await keeps the logic inline.

Once the wait no longer blocks, Apply can be pressed again during it. That second call captures temp_title while the success text is showing. If it restored unconditionally, it would restore the message. So each call restores only if Title still equals its own str_sinfo. A test should pin down two things: a single Apply returns the original title after the delay, and a double Apply within the second also ends on the original title.